In the PVP flow of the dance mode, the local variable names make the code hard to follow. The cast of a role object to ISceneRole is called `roleObj2`, which reads as if it were a second role rather than the same role viewed as a scene role. The loop counter in the "cancel all" pass is called `index2`. I'd like these renamed to say what they hold, so the PVP selection, filtering and single-role display code reads clearly. Behaviour must stay exactly the same.

In several places the PVP code walks the scene's role objects and matches each one's "PosPoint" net property against `nMidID`. When a role matches, the code casts it with `as ISceneRole` into a local named `roleObj2`. It then uses that local to read the user id, and in one place the "Fashion" property as well. The "统一取消" pass disables every role, using a counter named `index2`. The single-role display block reuses the name `roleObj2` as its loop variable. There it enables only the role whose user id equals `m_PVPRoleArray[userData]`. The "2" suffix suggests a second, different role. In fact it is the same object seen through the `ISceneRole` interface, and readers trip on that.

I'll rename the cast variable to `sceneRole` everywhere it appears, and `index2` to `roleIndex`. I considered dropping the separate variable and casting inline. That would repeat the cast, and in the Fashion block the value is used twice. A well-named local is clearer. I'm only renaming, so no logic changes. The null-terminated `GetRoleObj` loops and the `as` casts stay as they are. The `nRoleFashion >= nFashion || m_PVPRoleArray.Contains(userId)` condition stays too. So does the break after adding to `m_PVPRoleArray`.

One edge case matters. The names are locals in different methods or blocks, so reusing `sceneRole` in each scope must not shadow or collide with anything already in an enclosing scope. I need to check that no `sceneRole` or `roleIndex` already exists in those methods or as a field. The compiler will catch a local clash, but not a field being silently shadowed. No callers are affected, since these are method locals. A behavioural test could check that the same roles end up enabled and in `m_PVPRoleArray` before and after the rename. A clean build is most of the verification.